Across the game scripts, spawning code wraps Instantiate calls, pool lookups and GetComponent results in redundant "as GameObject" or "(GameObject)" casts. They add noise and can hide real type mistakes. The code should read cleanly with the same runtime behaviour.

In TG_MissileManager, the sign and missile spawn paths first try TG_ObjectPooler.instance.GetGameObject with the prefab's name. If that returns null, they call Instantiate on prefabSign or prefabMissile and cast the result with "as GameObject". In Unity, Instantiate is generic, so passing a GameObject already returns a GameObject, assuming these fields are declared as GameObject, which I still need to confirm. That makes the cast a no-op. The same pattern repeats elsewhere: TG_ShootDrone casts a GetComponent<TG_Bullet> result to TG_Bullet, and TG_CreateGrounds casts a value to Vector3 before assigning it to a position. That last one is probably already a Vector3 and still needs a check.

I am dropping the casts rather than switching between "as" and explicit casts. Keeping the declared types means a future mismatch becomes a compile error instead of a silent null. Pooling, naming and GetComponent calls stay as they are. A behaviour test is hard to write for this. A clean compile, plus a quick play check that signs and missiles still spawn and get reused from the pool, should be enough.